When an image loads as an IRImg but has no camera information, filling in the thermal image info details throws a NullReferenceException while it builds the file resolution string. In that case the details should still populate, just without a resolution, and no exception should be raised.

Right now the block only checks that iRImg is non-null. It then builds FileResolution from iRImg.CameraInfo?.VLSensorSize.Width and iRImg.CameraInfo.VLSensorSize.Height. The first access is null-conditional, but the second dereferences CameraInfo directly. So an IRImg whose CameraInfo is null throws before UpdateThermalInfoDetails is ever called. I am moving the null check up into the condition as iRImg?.CameraInfo != null. Then the whole assignment is skipped when camera info is missing, and FileResolution keeps whatever value it already had. I am not letting the null propagate, because that would produce a malformed string like "X" with empty sides. I am also adding a null-conditional on the Height access so both halves read the same way. It is redundant after the guard, but harmless. The comment changes to mention camera info.

A test should load an IRImg with null CameraInfo. It should check that no exception is thrown, that FileResolution is left unchanged, and that UpdateThermalInfoDetails still runs. A second test should confirm that a populated CameraInfo still gives "WidthXHeight" from VLSensorSize.